Refreshing related items for a category selection keeps the documents from every earlier refresh, so the list grows with each call and shows stale entries from categories that are no longer selected. Each refresh should show only the results for the current selection.

Right now ClearModel only sets CurrentCatSel to null. RefreshRelatedItems calls ClearModel and then sets the new CurrentCatSel, but TransferItemDocs is never emptied. The property comment even says it is only ever added to, and the comment inside RefreshRelatedItems says the same. So each refresh appends to whatever the last refresh produced. The fix belongs in ClearModel. It already means "reset the model", and RefreshRelatedItems already calls it first. Clearing the list there makes every caller of ClearModel get a truly empty model, which is better than clearing only inside RefreshRelatedItems. The list property is get-only and initialized once, so I clear it in place rather than replace it. Any code holding a reference to the list probably still sees the same instance.

A sibling class has the same ClearModel and RefreshRelatedItems pattern and the same accumulation. It needs the identical change so the two behave alike. The misleading comments in both places need updating too. A test should refresh with one category, then with another, and assert that TransferItemDocs holds only the second category's items. A second test should check that ClearModel alone leaves the list empty.